When the game quits on its own, for example through the OK button on the "Update required" popup, the host program keeps looping until KART_RUN_SECONDS run out or Ctrl-C is pressed. The host should stop as soon as the game asks to quit.

Today the host's loop in Program checks only the Ctrl-C `stop` flag and the elapsed time against `runFor`. After it leaves the loop, it calls `Application.Quit()` itself. So any quit the game requests while frames are running goes unnoticed. The popup closes and the process keeps stepping frames until the timer or the user ends it. The loop needs a third exit condition that reads the game's quit request. I'll have the engine side record it as `EngineLoop.QuitRequested`, which tests can assert on directly. The game's `Application.Quit` call probably has to route into that, and I still need to check how it does that now.

For the final shutdown, the host should call `EngineLoop.Quit()` rather than `Application.Quit()`. That way one path records the request whether the game or the host ends the run. The header comment should also list quitting as a reason the loop ends. In the update path, a test should press OK on "Update required" and assert `EngineLoop.QuitRequested` is true.